In the Runner's value-entry dialog, the value the user picks is sometimes ignored. When a tag's current value is a string such as "true", the true/false combobox still appears, but the dialog converts the hidden text field instead of the selection. If typed text cannot be converted, the dialog still closes as accepted and hands back null or an earlier value. The user's choice should be what gets written, and bad input should keep the dialog open for correction.

Right now the confirm handler picks its path from the runtime type of the current value: `_iOTagViewModel.Value?.GetType() == typeof(bool)`, and the same test on `_tag.Value`. The combobox can be visible while the value is a string like "true". In that case the handler calls `Convert.ChangeType` on `grid_value.Text`, which the user never edited. So the selection is lost. In the `_iOTagViewModel` path the empty `catch` also swallows conversion errors, and the handler then sets `DialogResult = true` with a stale or null `Value`.

I'll base the branch on what the user actually sees: `combobox.Visibility == Visibility.Visible`. Adding more type checks would only copy the visibility logic, which is probably decided elsewhere when the dialog is set up. `Convert.ToBoolean(combobox.Text)` still throws when nothing is selected, and that stays as it is. For the text path in the `_iOTagViewModel` branch, I'll log the exception with `Logger.Exception` and return before `DialogResult` is set, so the dialog stays open. The comments need updating to match. The text conversion in the `_tag` branch still needs a look so it behaves the same way.

Tests should check three things. A string "true" value with the combobox showing should give the selected boolean. Unconvertible text for a view-model tag should leave `DialogResult` unset. Valid text should still close the dialog with the converted value.